Opening a side socket, for example to fetch history, run a download or send a one-off request, currently drops the main session's live connection. These extra sockets should run alongside the session instead, so that streaming and the other requests are not broken every time one is made.

Right now CreateConnection builds its parameters and then calls CreateStream on this same SocketConnector, the one that owns the session's client. CreateStream is probably what sets up this connector's client, and setting it up again likely tears down the session client that already exists. So every history or download socket kills the live session as a side effect. The fix with the least reach is to let a fresh SocketConnector, built with the same owner MessageProcessor, do the CreateStream call. The parameters still come from this instance, but the stream belongs to a connector that nothing else holds.

I need to check whether the throwaway connector keeps owner-side state that could clash with the main one, such as callbacks or bookkeeping registered with the owner. A test should open a side connection while a session is active and assert that the session's client stays open and working.